The attendance time sheet employee form has two problems. First, its employee picker still asks the server-select dialog for an employee kind under an old name, but the app is moving to a single shared Employee kind, so this form has to follow. Second, the Hours column in the log grid has no usable footer total. Users want the footer to show the sum of the rows' hours.

The employee button's select handler calls ShowEntitySelect with frmServerSelect.Kinds.frmServerSelectEmployee. Across the app, the separate employee kinds (EmployeeCommonInfo, VwEmployee, EmployeeSelect, EmployeeBrief) are being folded into Kinds.Employee. This form has to pass that value or it will not compile. Nothing else in the handler needs to change. The "as EmployeeVO ?? default" still sets the employee to null on a cancel, and beginEdit still rebuilds the fields afterwards.

The Hours values are TimeSpan, and the grid's built-in Sum probably cannot add them. So I am handling gvTimeSheetEmployeeLog's CustomSummaryCalculate instead of trying to convert the column to a numeric type. The handler starts the total at TimeSpan.Zero in the Start step. In the Calculate step it adds each field value that is a TimeSpan, which skips null or other values instead of throwing. It does nothing in Finalize, so the accumulated total is what the footer shows. An empty grid shows zero.

The event subscription and a Custom summary item on the Hours column still need to be set up where the view is configured, or the handler never runs. A test should pin down a footer total that equals the sum of several rows, including totals over 24 hours. It should also check that rows with no hours are ignored and that an empty log shows zero.